The ASTM framing tests repeat the same setup in every test: each opens a loopback listener, connects a client acting as the instrument, accepts the server-side socket, builds a logger and creates an ASTM server channel. The two tests that exercise a state machine initialized twice also repeat the same reflection code to reach the channel's private state machine. This copying makes the tests hard to read and easy to let drift apart. It also duplicates connection logic that the POCT1 conversation tests already have. Each test should state only what it is about, with one shared setup.

Right now every test in this class builds the line to the DM by hand. It starts a TcpListener on the loopback address with port 0, connects a TcpClient to whatever port was assigned, accepts the socket and stops the listener. Then it creates a DMLogger, initializes it with a default DMLoggerConfigDTO under the name "ASTMFramingTests" as a ConnectorSession logger, and constructs an ASTMServerChannel. The two "initialized twice" tests then read the private _stateMachine field through reflection, cast it to ASTMLowLevelStateMachine and assert that a second Initialize returns true. None of this setup is what the tests are checking, yet it takes up most of each test body.

The connection part is already written once in the POCT1 conversation tests as a private static Connect(out Socket accepted) that returns the instrument's TcpClient. I'd rather reuse that than add another copy. Doing so means changing it from private to internal so this class can call it. Moving it into a new shared helper class would be tidier in theory, but it would touch more code for no clear gain. The same assembly already reaches it once it is internal, and the change to the other file stays a single word. That file probably still needs the IPAddress import for its own use. Once this class stops using IPAddress and IPEndPoint, its System.Net using becomes unused and can go. System.Net.Sockets is still needed for TcpClient, Socket and NetworkStream, and System.Reflection is still needed for BindingFlags.

I'll add two private static helpers here. The first takes out parameters for the instrument and the accepted socket, gets both from the POCT1 Connect, and returns a fresh ASTMServerChannel that is not yet initialized. Leaving initialization to the caller matters, because the first test subscribes to ASTMMessageReceived before calling Initialize(accepted). The other tests also assert on Initialize themselves, so that call belongs in the test body. The second helper takes an already initialized channel, pulls out the state machine by reflection, asserts that a second Initialize succeeds and returns the machine. Keeping the Assert inside the helper keeps the check visible in the failure trace. The third test needs the machine back so it can inspect its receive timer, which is why the helper returns it.

One edge case is ordering. The helper must only be called after channel.Initialize(accepted), or the field may be null or the machine may not yet be set up. The call sites keep that order. The out parameters leave cleanup in the tests, which still close accepted and instrument at the end, so socket lifetimes are unchanged. Before relying on the POCT1 Connect, I should make sure it really does stop the listener after accepting, the same way the inline code did, so no listener is left open.

I'll write a short comment on each helper that says what it hands back. For the channel, it says the channel is on one end of a line and the instrument holds the other. For the state machine, it says it is the initialized channel's machine, initialized a second time. That way the call sites read clearly without anyone having to open the helpers.

There is no new behaviour to test, since the refactor leaves the assertions in place. The check is that all three tests still pass unchanged. That means the acknowledgement and checksum refusal in the first test, each frame answered once after a double initialize, and the receive timer disabled after uninitializing. The POCT1 tests that use Connect should also still pass after the visibility change.